The block grid misbehaves in two ways. After an out-of-range access on a grid that does not auto-expand, the first call throws, but a repeat of the same call quietly returns a value from the block that was cached before. Also, disposing the grid drops the block it is holding in memory without handing it back to the provider. Writes made through bulk copies or writable locks can then be lost. Out-of-range reads should fail every time, and pending changes should survive disposal.

In `ChangeCurBlock`, `_CurBlockRow` and `_CurBlockCol` already hold the new block's indices when the bounds check fails. If `BlockProvider.IsAutoExpand()` is false, the method throws before `_CurBlock` is reloaded. On the next call, the check `_CurBlockRow != startRow || _CurBlockCol != startCol` sees a match and skips the reload, so the read lands in the old block's data. I reset both indices to `int.MinValue` before throwing, so the grid holds no current block and the next call goes through the check again. That same marker lets `Dispose` tell whether a block is held. The sibling grid class has the same code and needs the same fix.

`Dispose` currently disposes only the provider, and its doc comment says the modified cached block is not released first. I make it call `BlockProvider.ReleaseBlock` with `_CurBlock` and `_IsModified` when `_CurBlockRow` is not `int.MinValue`, then clear the indices and the flag. This only works if `_IsModified` is accurate. Right now the two bulk-copy loops that write into `_CurBlock` never set it, so I set it after each block is filled. A lock that hands out `_CurBlock` for writing should also count as a modification. I set the flag there unless the lock mode is `GridLockMode.ReadOnly` or the grid is `IsReadonly`. This is conservative: a writable lock that writes nothing still marks the block dirty. I prefer that to losing data.

The test should read a valid cell, then call `GetNearest` at a point past the extent twice and expect `InvalidOperationException` both times. A later in-range read should return the correct value. This should hold for a grid that was just written and for one reopened from the file.